The connector's DXF drawing code still uses the old text, font and line-style enumeration members, and the old section-database namespace, so it is out of step with the drawing API the other connector and DXF classes now use. It probably no longer builds. Bring it in line so that the labels and the dashed tapered-support outline still render as intended.

Today the label routine pushes attributes and sets the text direction to `StackedTextDirection.Rotated90Degrees`. It justifies left on `VerticalTextAlignment.Baseline` and sets both `FontWeights.Bold` and `FontStyles.Bold` before calling `cdxfVariables`. The tapered-support branch translates by half of `m_tapered.InitialDepth` and by `m_data.HorizontalEccentricity`, then switches to `LineStyles.Dashed`. The sibling connector and DXF classes are moving to the consolidated names: `DOWN`, `Bottom`, `Dash`, and `FontStyles.Normal`. The `SectionsDataBase` import goes away with them, so this file has to follow or it will probably stop compiling.

I map each member to its counterpart rather than adding aliases, because the other files do a direct rename. Boldness stays with `FontWeights.Bold`, so the style becomes `Normal` and the label stays bold in weight. One mapping needs a check when the drawing is rendered: whether `DOWN` reads the same way the old 90-degree rotation did. `Bottom` may also sit a little lower than `Baseline`. I also need to confirm that nothing left in this file still needs the removed `SectionsDataBase` namespace. A test should at least build the project. It should also check the rendered output: the rotated bold label and the dashed tapered-support line when the eccentric branch is taken.